The test suite checks that a scripted scene run logged no exceptions and refused no commands, but it does this in three separate ways. One test class has its own private helper, another repeats the same assertion inline, and a third borrows a helper that lives in a different test class. The condition is always the same: no line contains "Exception" and no line starts with "error". The check should live in one place, next to the scene runner, so every test class uses it the same way and a future change to the rule is made once.

Right now ModeTests calls an unqualified Clean(log) after every Scene.Run. Clean is an internal static helper in another test class, the same one that defines Get and the Speed-style command builders. Its doc comment says "No exception logged and no command refused." Its body asserts that no log line contains "Exception" and no log line starts with "error". ModeTests can probably call it unqualified through a static import or shared helper access, so it depends on a sibling test class for something that has nothing to do with that class's own tests.

The same assertion appears two more times. WorldTests has a private NoException method with exactly the same predicate. MenuTests has its own Run wrapper that writes the predicate inline. So the rule for what counts as a clean run exists in three copies. If one copy changes, for example to also reject warnings, the others won't follow, and test classes will quietly disagree about what a passing run means.

The natural home is the Scene class. It already owns Run, which produces the log, so the rule for reading that log belongs next to it. I'll add a public static Clean(List<string> log) to Scene, with the same doc comment and the same predicate, and delete the copy in the helper class. I considered leaving Clean where it is and making WorldTests and MenuTests call it there. But that would make more test classes depend on an unrelated test class just to reach a utility. Making it an extension method on the log list is also possible, but Scene.Clean(log) reads clearly next to Scene.Run and needs no new type.

Every call site then changes. In ModeTests, each Clean(log) becomes Scene.Clean(log), including the tests that run several scenes in a row and clean each log in between. The helper class's own test that called Clean also switches to Scene.Clean. In WorldTests, the NoException helper goes away and its callers use Scene.Clean. MenuTests' Run wrapper calls Scene.Clean in place of the inline assertion and still returns the log. Get and the other helpers stay where they are, so ModeTests keeps whatever access it uses for them now. Only the Clean call needs qualifying. I should also look for other test files that rely on the old Clean or repeat the predicate.

The predicate itself must not change: the same "Exception" substring check and the same "error" prefix check. Otherwise this cleanup would change what passes. Call order matters too. In ModeTests and WorldTests, the clean check sits at the same point relative to the other assertions as before. In one WorldTests test it comes after the Contains assertions, and it stays there. Scene needs access to Assert, presumably through the xunit namespace it may already import. If not, that using line has to be added.

No new behaviour needs a new test. The existing tests are the check: they should all still pass, and a run that logs an exception or an "error" line should still fail in every class the same way. If I want to be sure, a quick sanity check is to feed Scene.Clean a log containing a line starting with "error" and confirm it fails, then a log of ordinary lines and confirm it passes.